The live-change handler for anchor player collision mode copies the previous mode into a throwaway local just to log it. The variable adds nothing, because the log already runs before the field is overwritten. Simplify it while keeping the logged "old -> new" message and the silent first sync unchanged.

In Sync, when the mode from Cfg.AnchorPlayerCollision differs from _lastMode, or no mode is known yet, the code copies _lastMode into a local named shown. It logs "mode {shown} -> {mode} (live)" only if _modeKnown is set, then updates _lastMode and sets _modeKnown. The log statement already comes before the assignment, so reading _lastMode directly gives the same old value. The extra local is just noise. I'll interpolate _lastMode straight into the message and reword the comment to say the message is logged, not captured, before the overwrite.

The edge cases stay the same. On the very first Sync _modeKnown is false, so nothing is logged. After that, the message shows the true previous mode. The order has to stay as it is: log first, then assign. A test should change the configured mode after one sync and check that the message names the old and new modes correctly, and that the first sync logs nothing.